The weapon state classes, including the grenade-throw state, reach their weapon through a member called `Prop_0`. That name says nothing about what it holds. Every state reads it constantly, in lines like `Prop_0.PlayAnim(...)`, `Prop_0.IsAnimDone()` and `Prop_0.StungrenadeBodyTransform`, so the state code is hard to follow and easy to misread.

I want that member to carry a name that plainly says "the weapon this state belongs to", used the same way in every weapon state. Behaviour must not change: same animations, same attach points, same transitions.

Today `ThrowGrenade` stores the weapon passed to its constructor in `Prop_0`, which it inherits from `FSMState<Weapon>`.

- `AttachGrenade` parents the pooled body and ring under `Prop_0.StungrenadeBodyTransform` and `Prop_0.StungrenadeRingTransform`.
- Both `Enter` overloads play the `Stungrenade` animation with `0f`.
- `Update` checks `Prop_0.IsAnimDone()` and then calls `SetState(6, …)` with the stored index.

None of that is wrong. The problem is only the name, which is unclear and appears on nearly every line of every weapon state. I am renaming it to `Owner`. That fits how an FSM state relates to the object it drives, and it reads naturally in `Owner.PlayAnim(...)`.

The rename probably has to start in the generic base state, where the member is declared. Then every subclass moves to `Owner` in the same step, or the build breaks. That covers `WeaponIn`, `WeaponRechamber`, `WeaponOneShot`, `WeaponWalk`, `WeaponMoreShot` and the rest. I prefer a real rename over adding an `Owner` alias next to `Prop_0`, because an alias would leave two names for one thing and invite mixed use.

Some states reach the audio singleton through `SingletonDontDestoryUnity<AudioManager>.Prop_0`. Those calls should use `Instance`, matching how this file already calls `SingletonUnity<PoolManager>.Instance`. I still need to check that `SingletonDontDestoryUnity` exposes `Instance` under that name.

I'm deliberately leaving other unclear members alone, such as `Player_0`, `Boolean_3` and `WeaponData_0`, to keep this change mechanical. I'm also keeping the existing quirk where `Update` keeps running after it requests a transition.

The main check is that the whole project compiles. Beyond that, behaviour should be pinned down. Entering `ThrowGrenade` must still play `Stungrenade` from time zero. Finishing the animation must still hand the index to state 6. The grenade parts must still attach under the weapon's stun-grenade transforms.